Adding a signature timestamp while signing or co-signing runs through its own private routine instead of the class's existing AddTimeStamp method, which callers already use to timestamp a finished signature. Two implementations of the same CMS unsigned attribute can drift apart. The result is that a signature timestamped during signing may not match one timestamped afterwards, and every fix has to be made twice. I want all three signing paths (new signature, co-signature onto a stream, and co-signature returned as bytes) to produce their timestamp through the same routine, with the same timeout and behaviour.

Right now there are three places that honour a timestamp URL. For a fresh signature, the code finishes the message, writes it to the sign stream, then reopens that stream with _SignOpenToDecode and calls _SignAddTimeStamp on signer 0 before re-encoding and rewriting the stream. The two co-signing paths call _SignAddTimeStamp directly on the still-open hMsg, using the new signer's index, before _SignEncodedMessage. _SignAddTimeStamp reads CMSG_ENCRYPTED_DIGEST for the signer and fetches a token through GetTimestampForData with SignTimeStampTimeout. It then wraps the token as the 1.2.840.113549.1.9.16.2.14 attribute, encodes it with CryptEncodeObject, and pushes it through CMSG_CTRL_ADD_SIGNER_UNAUTH_ATTR.

AddTimeStamp already does the same job for an encoded signature held in a stream: it takes the stream, a signer index, a URL, a timeout, and one more argument. Keeping a second, lower-level copy inside the signing code is the real problem. It duplicates the attribute construction and the error handling. It also means signing-time timestamps skip whatever AddTimeStamp does beyond this, such as how it opens the message or what it checks. I'd rather have one place that knows how to attach signatureTimeStampToken, and then delete _SignAddTimeStamp entirely.

The code itself points at two ways to do this. I could keep the handle-based approach and have AddTimeStamp call into it. I could also move the signing paths onto the stream-based API. I'm taking the second route. The first path already re-opens the finished message just to timestamp it, so it is effectively doing what AddTimeStamp does, by hand. For the co-sign paths, that means encoding first and timestamping afterwards. That costs an extra decode and encode pass, but ordering doesn't matter here: the timestamp covers only the signature value, which is fixed once the signer is added. After the stream has been overwritten with the encoded message, I call AddTimeStamp with (int)signers, since the new signer is the last one. In the byte-returning path there's no stream, so I copy the encoded bytes into a MemoryStream, timestamp it, and return ToArray(). When TimeStampURL is empty I return the encoded bytes directly and skip the copy.

There are edge cases to check. In the first path the old code opened the message with !attached, so detached signatures were decoded without content. I need to confirm that AddTimeStamp, given only the stream, handles detached signatures correctly. It probably works out the attached state from the encoding, but that needs a look. The signer count is a uint cast to int, which is fine for any realistic number of signers. I'm passing null as the last argument, and I still need to check what that parameter controls and that null gives the default behaviour the old code had. I also need to confirm AddTimeStamp rewrites the stream from position zero or resets its length, as the old code did with SetLength(0). Otherwise stale trailing bytes could remain.

Beyond the three call sites and removing the private helper, nothing else in the signing code should need to change. The timeout stays SignTimeStampTimeout. CMSG_CTRL_ADD_SIGNER_UNAUTH_ATTR_PARA, PKCS_ATTRIBUTE and CMSG_ENCRYPTED_DIGEST may become unused, and I'll check whether anything else still refers to them.

A test should sign attached and detached content with a timestamp URL and check that exactly one signatureTimeStampToken is present on signer 0. It should co-sign an existing signature and check that the token lands on the new last signer only, with earlier signers' attributes untouched. Both co-sign entry points, stream and byte array, should yield the same structure. With no URL, the output should have no timestamp attribute at all.